The word search only works fully in its first bundle. Every later word search, such as LIN_KIN_Discover_Words_Start_Letter_7 on CAL11's page 14, has a found-word card that is missing its picture and sound parts. These activities can't be played to their end from the hub, and their achievement card doesn't get posted. Each word search, including one opened as the session's first activity, should give its cards a picture and a sound and play to its end.

Right now the map of prefab keys to component lists names the word card under one exact key. That key is "challenges/lin_kin_discover_words_start_letter_1/wordcard.prefab", which gets ": UI.Image AudioSource". The later word searches' bundles have their own wordcard.prefab under paths ending in _7 and so on. Those keys never match that entry, so their cards come up without an Image or AudioSource. Elsewhere, later scenes kept the first search's slug to borrow its instruction clip. That worked because the later bundles held the first's instruction clip themselves.

I'll drop the exact entry and add a rule to the prefix chain beside the other StartsWith cases. It matches any key that starts with "challenges/lin_kin_discover_words_start_letter_" and ends with "/wordcard.prefab". Listing each numbered bundle by hand would go stale as more books arrive. The end check keeps the rule off the other prefabs in those folders. Bundle 1 still matches, so its card is unchanged. In the same change, each scene sets search.challengeSlug from its own scene name, so each one finds its own card and instruction clip. The comment that explained the old sharing goes away.

The touch script of the existing word-search test becomes a reusable WordSearch() action. A new hub test opens CAL11, starts Start_Letter_7 from marker_cal11_14 with no other bundle loaded, and plays it to its end. It should check that exactly UAC_DWSL7 is posted.